The generated DrawingML element classes do not share one base. FillProperties and PlainElement derive from DrawingElement. ShapeProperties and TextCharacterProperties derive from a separate ElementBase inside the drawingml namespace. Each base names the same hooks differently: the skip check, the three reset hooks, cloning, and the root, start and nested write calls. Shared behaviour cannot be written once, and every class has to be read against its own vocabulary. FillProperties should move onto the common Parser element base with its uniform hook names. The XML it writes and the way it reads must stay exactly as they are.

FillProperties currently extends DrawingElement. While reading, it asks ShouldSkip whether to step over an element. It overrides three empty reset hooks named ResetGroup, ResetGradient and ResetBlip. Its Clone returns a DrawingElement through DeepCopy. For output it offers WriteElement with a flag, which forwards to Write with the DrawingML main namespace, and WriteStartElement without one. Each of the six fill writers calls WriteNested on its child under the noFill, solidFill, gradFill, blipFill, pattFill or grpFill tag. None of this is wrong in itself. The problem is that ShapeProperties, TextCharacterProperties and PlainElement express the same ideas under other names: ReadCommonChild, ClearBwMode, Reset/Initialize/Release, WriteWithNamespace, WriteXml. I want all of them on RalraRa.OfficeWriter.PowerPointWriter.Parser.ElementBase with one set of names.

I could put a thin adapter over DrawingElement, or keep both bases and forward from one to the other. I reject that because it keeps two vocabularies alive and makes every override ambiguous. Renaming the overrides in place is mechanical and makes the classes line up. The target names are these. The skip check becomes ProcessElement. The three lifecycle hooks become ResetState, InitializeState and ClearState. Cloning becomes CloneElement, returning ElementBase. The flagged root write becomes WriteElement, forwarding to WriteElementCore. The start-element write becomes a second WriteElement overload without the flag. Children are written through Write. I also mark the class partial so it matches ShapeProperties and TextCharacterProperties.

The three reset hooks need care. Their mapping is by position, not by meaning. ResetGroup goes to ResetState, ResetGradient to InitializeState and ResetBlip to ClearState. In FillProperties all three bodies are empty, so the order cannot change behaviour here. The other classes do carry bodies, though. ShapeProperties clears hasBwMode in its hook, and TextCharacterProperties restores defaults and clears the specified flags. I have to confirm that each of those lands in the slot the new base actually calls at the right moment.

The read loop must keep its exact shape. When ProcessElement says to skip, the element is skipped and the skipped flag stops the next turn from reading past the following node. I am only swapping the method name. The default of the active-branch field stays NoFill, so an unparsed FillProperties still writes noFill. DeepCopy still copies every fill field, inactive ones included, and now serves both CloneElement and ICopyable.Copy.

Other places need work as well. The explicit IElementWriter implementations must match whatever that interface now declares. Probably its WriteStartElement becomes a second WriteElement overload, so the forwarding member renames with it. I need to check that. The flag-less WriteElement still forwards to Write with the namespace, not to WriteElementCore, while ShapeProperties uses WriteElementCore for both overloads. I need to check that Write with a namespace and context exists on the new base and produces the start-element form. Otherwise that overload should call WriteElementCore too. The nested child types must also expose Write with a tag, namespace and context. Callers that used Clone or WriteNested on these types, and any remaining DrawingElement subclasses, probably need the same treatment.

Tests should fix the output byte for byte for each of the six fill branches, including the newline written before a child and the case where the chosen child is null. They should also check that a default FillProperties emits the noFill branch. A reading test should put an element to be skipped directly before a real fill child and confirm that the child is still parsed. A clone test should confirm that inactive fields survive CloneElement and Copy as distinct objects.